The application, its library and the app core accessor have been renamed from ZenmeNix to DiLand, and the Ixvono output profile now has a single way to bring its default products up to date. The step that updates the Ixvono QuickLab configuration at startup still uses the old names and the old product-initialisation call, so it no longer builds. It should work against the renamed project and the unified product generation. Its behaviour must stay the same: the same printers, the same once-per-version run, and product categories regenerated when products change.

This view step does two things. In Display, it skips itself when LocalSettings.LastUpdateIxvonoQuickLabConfigurationVersion already equals the ApplicationVersion, ignoring case. Otherwise it runs for SLPro or DSLab, SLServer and DSTmini systems. In the execute part, it finds the Ixvono output profile and returns early if there is nothing to work with. It then asks the profile to initialise its products and commits. If anything changed and ProductCategoriesAutoRegeneration is on, it runs RegenerateProductCategoriesJob with the default product presentation category's Oid. Next it works out a printer subtype for the hot folder. The default is "DS-Tmini_IXVONO", replaced in turn by DSLab, SLPro and SLServer, so the last matching check wins. Only after all of that succeeds does it save the current version to local settings.

Two things break it now. The first is the rename: the ValnoRa.ZenmeNix.* namespaces, including WindowsApp and the Library domain namespaces, are now ValnoRa.DiLand.*, and the static core is reached through DiLandApp.Core instead of ZenmeNixApp.Core. The second is that the Ixvono profile's product set-up has been merged. The sibling steps no longer call GenerateAllDSTLProducts or UpdateForImago. Both now call GenerateAllDefaultProducts, and I expect InitializeIxvonoProducts(true) to be gone or on its way out as well.

I could keep the old call alive with a thin wrapper on the profile, or add a ZenmeNixApp alias so fewer lines change. I would rather not. A wrapper keeps two entry points for the same job, and the boolean argument has a meaning that is already hard to read at the call site. An alias would leave the old product name scattered around while every other file moves on. So I update the usings, the namespace and every core access directly, and switch to GenerateAllDefaultProducts like the DSTL and configuration steps do.

The important point is the return value. The old call returned a bool saying whether products were changed, and that bool decides whether categories are regenerated. GenerateAllDefaultProducts also returns a bool, and the DSTL step uses it the same way. I still need to check that it reports true whenever it creates or changes products. Otherwise regeneration would quietly stop. I also need to check what the old `true` argument did, probably forcing a refresh, and whether the new method covers that. The DSTL step calls GenerateChannels(null) itself before generating products. This step does not. The configuration step's comment suggests GenerateAllDefaultProducts gives the profile its channels as well, but that needs a look too, because QuickLab profiles with no channels yet must still get products.

The commit before the job has to stay, so the job reads the updated products. The version must still be recorded only after everything succeeds, so a failure makes the step run again at the next start. None of the branches change. Other files need the same rename, and they seem to be covered by the rest of the work, but the whole solution should build with no leftover ZenmeNix namespace references.

A test should pin down the Display gating. The step should be skipped when the stored version matches the application version in any letter case, and shown for each of the three system groups. It should check that a reported product update with auto-regeneration enabled starts the category job, and that it does not when nothing changed or the setting is off. It should check the printer subtype chosen for each system type. Finally, it should check that an exception during execution leaves the stored version untouched.